The main frame's Report menu handler has to build the quantification report command by hand, passing in a message-box notifier, a cursor changer, a viewer and a chart observer creator. Command classes are also split across namespaces inconsistently. The menu should simply create the report command and run it, with the report behaving as before.

Right now menuReport_Click creates CommandReportQuantification with four objects and then calls Do: a LASAF.Common.MessageBoxMessageNotificator, a MainFrameCursorChanger, a MultipleViewer and a QuantificationSingleChartObserverCreator. The menu should not need to know about those parts. The command namespaces are also being reorganised. The viewer commands that the GIST and FRAP/FRET wizards used from Viewer.Commands are now addressed as LASLife.Commands. The older dialog and experiment commands move to GUISubject.Commands. So the report command is probably reached through LASLife.Commands and fills in its own defaults, and the main frame needs that using directive.

The risk is the bare name Command in this file. GUISubject.Commands is already imported, and now LASLife.Commands will be too. If both namespaces define a Command type, the declaration becomes ambiguous, so I need to check that before relying on it. The GIST code spells out LASLife.Commands.Command in full. A check should confirm that the Report menu still opens the same single-chart quantification report, with the same message boxes and cursor changes.